After a census detail entry is saved, the form can still ask whether to save the data it has just stored, because closing runs with the change flag still set. A successful save should close the form once, without a second prompt. A failed save should still show the error and close. Every census detail form should behave the same way.

The save handler currently does three things in order: it calls CensusUpdate, sets DialogResult to OK, and only then clears mblnValueChange. It also calls Me.Close in a Finally block, so Close runs on both paths. Setting DialogResult on a modal form starts the close, and the Closing handler (with its required-name check) may run while the flag still says there are unsaved changes. It then calls Close again. The fix is to clear mblnValueChange first, then set DialogResult. On success, DialogResult is left to dismiss the form by itself, so Close moves out of Finally into the Catch block only.

On failure nothing changes. CensusUpdate throws, the flag keeps its old value, the message box appears, and Close runs, so the Closing handler may still offer to save. I'll make the same reordering in every census detail form (1840, 1860, 1841 UK and the rest) so they stay consistent. I'll also drop Finally comments that no longer describe what the code does.

The tests should check two cases. After a successful save, the form closes with DialogResult OK and no save prompt. After a failed save, the error message appears and the form closes.